The dashboard tabs listing public referrals and unassigned private referrals live in two page classes that are near copies. Each has its own row type, list control, query and binding code, and the only real difference is the visibility filter. The two shares tabs, created and claimed, already have the same problem. Every fix to the shared rules (sites, restricted specialists, completed consultations) has to be made twice, and the copies can drift apart. I want a single implementation for both referral tabs, with each tab keeping exactly the rows it shows today.

WReferralsAssignedToPublic and WReferralsUnassigned share almost everything. Both load the dashboard's sites through CDM.GetSitesToUse. Both take the user's specialty IDs and run the same Patients/Referrals query for ready, incomplete referrals on those sites. Both then filter in memory so that a restricted specialist sees only referrals in their own specialties, and so that referrals the user has already completed a consultation on drop out. The mapping to the row type and the ListView binding are also the same. The one difference is the where clause. The public page requires isPublic == true. The unassigned page requires isPublic == false and r.Doctors.Count() == 0.

I'll keep WReferralsAssignedToPublic as the base and make WReferralsUnassigned derive from it. The base gets a protected virtual bool that says whether the page lists public referrals. It returns true in the base, and the unassigned page overrides it to return false. The query then compares r.isPublic with that flag and adds (isPublic || r.Doctors.Count() == 0), so the no-doctor condition applies only on the private side. I read the flag into a local before building the query so that it is captured as a plain value and not as a virtual call inside the expression. I could have made the whole query virtual, but that would copy the site and specialty logic again, and keeping all of that in one place is the point of the change. A bool hook is enough because the difference really is one condition. The shares pages get a different kind of hook, an overridable IQueryable-returning method, because their filters have nothing in common.

The names in the base currently say "AssignedToPublic": the row class, the field, the ListView and the ItemDataBound handler. Since they now serve both tabs, I'll rename them to ReferralInfo, referrals, lstvReferrals and lstvReferrals_ItemDataBound. That rename reaches outside the code-behind. Both pages' markup has to declare the ListView with the ID lstvReferrals and wire OnItemDataBound to the new handler name, and I still need to check those files. The unassigned page also has to stop redeclaring form1 and its own list field. It may also need its Inherits attribute and any page-level details looked at, so that it binds against the base class members.

One edge case is the translation of the OR with a captured bool. For the public page the condition becomes true OR count equals zero, which the provider should handle. Still, it is worth confirming that EF produces the same rows as before, and that the private query still excludes referrals with any doctor attached.

A test should show that the public tab lists only public, ready, incomplete referrals, whether or not they have doctors. The unassigned tab should list only private referrals with no doctors. A private referral with one doctor should appear in neither tab. The restricted-specialist rule and the completed-consultation rule should still hold on both tabs.